The test that checks the "report generator not configured" path has stopped doing its job. The report generator project no longer lives in the folder named "021_ZenledorASTDReportsGen", so the relative path the test tries to blank out in Config.xml is wrong. Clearing the path then changes nothing, and the test no longer really removes the generator from the configuration. It needs to follow the current project location.

The test rewrites Config.xml in m_Data. It does a plain string Replace on the generator path "../../../021_ZenledorASTDReportsGen/bin/Debug/ASTDReportsGen.exe", setting it to empty. Then it runs CreateAstdReport with "/shop:1". It expects exit code 0, the message "Генератор отчётов не настроен", and no "created" in the output. The generator project is probably renamed to Zenledor.ASTDReportsGen now, and the config the test reads probably points there too. If so, the old string never matches and Replace quietly does nothing, so the test no longer exercises the unconfigured path it is meant to cover.

I'll update the literal to "../../../Zenledor.ASTDReportsGen/bin/Debug/ASTDReportsGen.exe". I still need to check that the Config.xml template in the test data uses this exact path, including the slash style and the Debug folder. I should also search for other references to the old folder name, in configs or docs. A stronger fix would assert that the config text actually changed after Replace, so a future rename fails loudly instead of silently, but the minimal fix is just the path.